The host that runs the game headless has no way to set player preferences before the game starts. Some paths, such as the church and world map flows, probably depend on stored preferences. A run therefore always starts from whatever prefs happen to exist. Scripted runs need to seed integer prefs from the command line, as a user's earlier settings would, so that these paths can be reached and checked without any manual setup.

Right now the argument loop reads pairs: --save, --until and --frames are consumed as options, and everything else becomes an ordered step (--click, --gui, --wait). Nothing touches PlayerPrefs, so the game always boots with default prefs. I'll add a repeatable --pref KEY=INT option and collect its values into their own list, not into the steps list. Prefs are start-up state, not actions to run in order. The host applies them right after setting the data and save paths and printing them, but before it creates the GlobalSequenceController object, so the game's first reads already see them. Treating them as a step would apply them too late.

Parsing stays minimal. I split on '=' and call PlayerPrefs.SetInt with the key and int.Parse of the value. A malformed argument will throw, and for a dev harness that is acceptable and loud. Only ints are supported for now, and the usage line in the header comment should say so. The same --pref can be given more than once, and later values overwrite earlier ones. A test or scripted run should check that a pref passed this way is readable through PlayerPrefs.GetInt before the first frame runs, and that it changes which state the game reaches.